Walking over a component entry's running instances breaks if an instance is added or removed during the walk: the enumeration throws partway through. Callers need to be able to walk the instances while they change, for example launching another instance from inside a foreach, without the loop failing.

Both GetEnumerator overloads take m_padlock, but they only hand back m_Components' own enumerator. The lock is released as soon as that enumerator is returned, so the walk itself runs unguarded over the live collection. Any Add or Remove during the walk, even from the same thread inside the loop body, invalidates the enumerator and it throws. The existing comment already admits this. Holding the lock for the whole walk is not possible from GetEnumerator, and it would not help a same-thread mutation anyway. So I copy m_Components into a new List under the lock and return that list's enumerator. The walk then sees a snapshot and does not pick up changes made during it. The cost is one allocation per walk, which is fine for a small instance set.

The non-generic overload needs the same fix, and the comment should describe the snapshot behaviour. The test should pin down that adding an instance inside a foreach over entry.Instances does not throw. It should also check that the count afterwards is the instance already there plus the one added, which in the test's setup comes to 2.